The PXIe-1088 chassis catalog item describes its hardware identifier with a chassis hardware-type argument. Other catalog items now describe theirs by PCI/PXI bus type. The 1088 should be declared the same way, so that detection and catalog matching treat all PXI hardware consistently.

The Pxie1088ChassisCatalogItem is exported to the catalog with WithHardwareIdentifierMetadata taking the vendor name "National Instruments", the model "NI PXIe-1088", HardwareType.Chassis, vendor id 4243 and product id 30962. Sibling chassis items (1083, 1084, 1092, 1095) and the DAQmx accessory items are moving to HardwareIdentifier.PciPxiBusType in that argument position. The accessories previously used DeviceBusLogicalClass.PXIe. Leaving the 1088 on HardwareType.Chassis would make it the odd one out, and probably stop compiling if that overload goes away.

I'll change only that argument and keep the vendor and model strings, 4243 and 30962 as they are. The package-version metadata and context help stay untouched. The other chassis files already carry the same edit, and I should search for any remaining HardwareType.Chassis uses. A test should check that the 1088 catalog item's exported hardware identifier still resolves to vendor 4243, product 30962 under the PCI/PXI bus type.